The integration test folders each carry their own copy of the same plumbing. There is an HTTP call-and-check wrapper, creation of an active race, and discipline creation through the discipline service, since no route creates disciplines. The CSV/camera helpers and the registrations helpers already differ in names and small behaviour, and the CSV tests keep their own copy of the registrations CSV header. I want one shared set of test helpers that every suite uses, so a fix to any of these lands everywhere. The CSV and camera tests should keep checking exactly what they check today.

Today the CSV and camera tests lean on `MeetSetup`, which holds several things. It has a `CallAsync` extension that sends JSON or multipart content and asserts the status. It has `CreateActiveRaceAsync`, which posts a fixed race and sets it active. It has `CreateDisciplineAsync` and `GetDisciplineAsync`, which open an Autofac lifetime scope and resolve `IDisciplineService`. Alongside these are the CSV form and registrations-import helpers. `RegistrationsApi` in the registrations tests does much the same job with its own `Call`, `Get`/`Post`/`Put`/`Delete`, a `Fails` helper and its own scope-based discipline creation. The two copies have drifted. One parses only bodies that start with `{` or `[`. The other parses any non-empty body.

The underlying need is to stop duplicating this setup. I'll lift the generic pieces into one shared place, which I'll call `Api`. That covers the HTTP call, active race creation and discipline create/get. `MeetSetup` then keeps only what is really CSV-specific: the multipart `CsvForm`, the registrations import, and the header row. The registrations helper becomes a thin layer that calls the shared race creation with its own title, venue and date. So the shared `CreateActiveRaceAsync` has to accept those, and probably defaults them so the CSV tests can keep calling it with no arguments.

I could have merged everything into `MeetSetup` or into `RegistrationsApi`. Neither name fits both suites, though, and keeping CSV-specific knowledge out of the shared class keeps the dependency one-way. Discipline creation stays a static call (`Api.CreateDisciplineAsync(3)`) rather than an `HttpClient` extension, because it doesn't go over HTTP. It still resolves the service from the container, and making it look like a client call would be misleading.

In this CSV test class the changes are mechanical. `MeetSetup.CreateDisciplineAsync` becomes `Api.CreateDisciplineAsync` with the same class ids. `GetResultsAsync` becomes `ResultsAsync`, matching the naming the shared helpers settle on. The private `Header` constant goes away in favour of `MeetSetup.RegistrationsHeader`. That constant has exactly the same text, so the row numbers in the error messages still hold, with the header on line 1. Keeping one header constant matters because the import helper builds its file from the same header. If the two ever differed, the bad-row test would no longer exercise the same format that the happy path uses. The camera tests get the same renames, including `Api.GetDisciplineAsync` for the wind check.

One edge case needs care: how the merged `CallAsync` parses bodies. The CSV tests post multipart content and sometimes get non-JSON or empty responses back, so the tolerant parsing from `MeetSetup` has to survive. It still needs a look whether the registrations tests relied on the stricter behaviour, in particular on `Fails` reading `message` from a 400. `Fails` and `Q` presumably move to the shared class too. I should also check that `Get` still exists somewhere, since `EnsureActiveRaceAsync` calls `app.Client.Get`. Other callers of the removed `MeetSetup` members in files I'm not editing here also need a check.

For tests, nothing new is being asserted. The existing assertions are the pin. Registrations import still creates athletes and clubs and skips the woman in a men's discipline. Each bad row still yields the same `userMessage` and leaves no results. The results CSV still sets best results by track, and export still works. Passing all of these, plus the camera and registrations suites, after the move shows the shared helpers behave like the old copies.